Three problems in the PST file view model. First, removing files from the list leaves them counted as selected. Second, turning the profile option on does not load anything if the default "New Outlook Profile for pstfiles-iter1" option is already chosen. Third, pressing Stop during a repair marks the current file as "Failed" and asks the user to send it to support, when the repair should just stop.

Three separate bugs share this view model. In the remove handler, each selected item goes out of PstFiles, but its FilePath stays in _selectedPstFiles, so later selection-based work probably still sees removed files. I take the path out of that set inside the same loop. In the profile-toggle setter, turning it on assigns SelectedProfileOption. When _selectedProfileOption already holds "New Outlook Profile for pstfiles-iter1", the setter changes nothing, so no load happens. I could force a change notification, but calling HandleProfileSelection directly when the value already matches is clearer and keeps the normal setter path for every other case.

In the repair method, the broad catch (Exception) turns everything into the "Failed: Please share this file…" remark. That includes the OperationCanceledException from Stop. I add a catch for that exception first and rethrow it, so the loop ends and the file is not marked. I still need to check that callers of this method catch the cancellation, because until now it was swallowed here. Tests should cover three things. Removed files must leave the selection. Toggling on with the default option already set must trigger a load. Cancelling must leave the remark untouched and pass the exception up.